The policy-number method in the Avant REST policy classes uses one-letter locals, `x` for the insurer and `s` for the insurance line. This makes the lookup-and-format step hard to read. Give them descriptive names that say what they hold, without changing behaviour.

Right now the method looks up a `companias` row with `Utilidades.ObtenerCompania`, passing the vendor name of the first policy application's quote product and that application's policy number. It keeps the row in `x`. It then looks up the `ramos` row for `insuranceLine.id` and that insurer's `idCompania`, and keeps it in `s`. Both go to `AccesoAvantRest.ApañarNúmeroPóliza` together with the policy number, and the result is upper-cased. The names `x` and `s` tell a reader nothing. I am giving the same cleanup to similar cryptic locals elsewhere in the project, such as `p`, `np` and `res1`.

I will rename them to `compania` and `ramo`, which match their types and the Spanish domain wording. The calls, their arguments, the `ToUpper` and the catch-and-rethrow all stay exactly as they are. A purely local rename cannot change behaviour, so the existing tests only need to keep passing. The project should still compile with no other references to update.